When the colony has 60 or more ants, placing a new larva can freeze the game if no nurse is currently idle in mode 1. The random pick also almost never lands on the last ant in the list. Separately, a larva whose protein reaches 95 keeps scheduling its transition to pupa over and over instead of once. Larvae should spawn reliably and pupate a single time.

In larvae.Start, once the Colony reports NummberofAnts of at least 60, the code loops and picks random "ant" objects until it finds one whose AntBrain has antcaste "nurse" and mode 1. Nothing ends that loop if no such ant exists, so Start never returns and the frame hangs. The index comes from casting the float Random.Range(0.0f, count - 1) to int. Truncation means the last element is hit only when the float equals exactly count - 1, so it is effectively excluded. My fix is to return early from Start when System.Array.Exists finds no idle nurse, and to use the integer overload Random.Range(0, (int) count), whose upper bound is exclusive. I keep the existing retry loop and the code after it rather than rewriting the selection around a filtered list. That is the smaller change, and the loop now ends as soon as a random pick hits one of the nurses that are known to exist.

The protein check that sets the scale to 1.7 and calls Invoke("setpuppy", 30.0f) probably runs every frame. Each pass queues another call. Wrapping the call in !IsInvoking("setpuppy") keeps a single pending call, the same guard AntBrain uses for GotoHome. Tests should cover three things: Start returns with 60 or more ants and no idle nurse, the last index can be chosen, and setpuppy fires once.